Serial ports listed by their Unix device path, such as "/dev/ttyUSB0" followed by a description, are not recognised when the port name is resolved. Nothing comes back for them, so these ports cannot be opened. They should resolve to the bare device path, just as Windows "COMn" names already resolve.

Today `_extract_port_name` looks for the first "COM" in the listed name and keeps it together with the digits that follow. It sets the port only when the count is above 3, meaning at least one digit follows "COM". Any other name leaves the port at null. A Unix device path has no "COM" in it, so a Linux or Mono port always resolves to null. I will add a fallback for names that start with "/dev/". It keeps everything up to the first space, because the listed entry probably appends a description after the path. A general pattern match would be more than this needs. Returning the whole string would pass the description on to the serial port.

Some cases to keep in mind. A path with no space comes back unchanged. Leading whitespace would still miss the fallback. The fallback is probably reached only when no "COM" is found, so the existing COM behaviour should stay as it is. The summary comment needs updating to describe the new rule.

This file still imports `Mibedor.ICE.MFC.Configuration`. Since that namespace is being dropped from the other communication files as well, I will remove the import here and check that nothing in this file still uses it.

Tests should cover these inputs:
- "Bluetooth (COM12)" gives "COM12".
- "COM" with no digit gives null.
- "/dev/ttyUSB0" plus a description gives "/dev/ttyUSB0".
- A bare "/dev/ttyS0" comes back unchanged.
- An unrelated name gives null.